When a storage device is ejected from an encoder, the lists of attached devices do not update. Both the ejected device's source and the pipeline's own recorder source should show their current devices again. Otherwise stale entries stay listed as recording destinations.

RecorderSource already has Rescan, which rebuilds Devices from the recorder destinations that are Local and not marked WillBeDeleted. It keeps the view models of devices that are still listed. Sv2PipelineLocalViewModel calls it once, at construction. I need a static helper here in AppCommon.ViewModels that eject handling can call with two sources: the pipeline's and the one the ejected device came from. Either may be null. They may also be the same object, so I compare references and skip the second Rescan. That avoids rebuilding the list twice.

I return a Task even though the work is synchronous, using Task.CompletedTask. That way callers can await it and a later asynchronous rescan does not change the signature. The callers on the eject path still need a look.

A test should cover four cases: both sources null, each one alone, and both being the same instance. In that last case the same source should not be rescanned twice.